The site's table pages have almost no automated coverage. One test only checks that the browse page loads and hides another company's rows. Role listing, sorting, paging, column choice, every filter formula, value pick-lists, the summary page, the bar-chart image and language aliases are all untested, so regressions there go unnoticed. End-to-end tests should drive these pages the way a person does. When a request fails, the error should carry readable page text rather than raw markup, so a test can check a message such as "invalid filter".

The test class already has what I need. A `Browser` can log in, get pages, post form fields and expose `Html` and `Location`. The shared `site` can run SQL against the seeded database. The one existing browse test only shows that the grid scopes rows to the company: pear is visible and apple is not. Everything else on these pages runs without a check, so I want tests that walk through each feature the way a user clicks through it, posting the real control names the WebForms pages render.

Filtering needs care because the page uses auto-postback. The formula and value controls probably depend on the chosen column, so I post `ddlFColumn` with `__EVENTTARGET` first, then add the filter, then query. That sequence repeats often enough to earn a small helper. Sort headers are `__doPostBack` links with generated control ids, so I pull the id from the rendered anchor whose text is the column name rather than hard-coding `ctl` numbers. Ordering checks compare the index of each `>text<` cell, which is enough to pin newest-first dates and the ascending-then-descending toggle on quantity.

For the filter formulas I table-drive the cases. Each case covers one column, one formula and one value, and lists the rows I expect back: prefix-like, =, in, <>, the four comparisons on a number, and two comparisons on a date. The seeded rows include two apples, so I tell them apart by their number and sort both lists before comparing. I prefix the assertion text with the case itself so a failure names which formula broke. I also check the value pick-list from two sources: the `zz_table_value` entries, and the column's own distinct values when switching `ddlFMode` to select, which must not leak another company's code.

Paging needs more rows than one page holds. I insert a dozen rows under a fresh company with its own administrator, so the ACME assertions elsewhere stay unaffected. The newest row should sit on the first page and an early one should not. Following the next-page link flips that, and a larger `ddlPageSize` brings both onto one page. The summary test posts `cmdSummary`, expects a redirect to the summary page with grouped sums, narrows the grouping by unticking a column, applies a filter, and finally requests a bogus filter in the query string. That last request should fail with "invalid filter". The chart test checks that matching captions and values yield a GIF and that mismatched counts do not.

That error case is why `Browser` also has to change. Today a failing request throws with the status code followed by the raw response HTML. The message is full of styles and tags, so asserting on wording is brittle and the failure output is unreadable. I strip `<style>` blocks and tags and collapse whitespace before building the message. The status code stays at the front as before.

The language test must not alter the shared database, so I copy it to a separate file, add a Deutsch column with a few translations, and switch the language option there. It should show the translated button text, header and cell value. Filtering by the translated column, formula and value should still match the underlying apple row, which proves aliases are mapped back before the query runs.